When a snapvault status call succeeds but returns no Status entries, the cmdlet throws outside its error handling. It should write nothing and end normally, because an empty result is a valid outcome and should not surface as a failure.

Right now, after a successful call, the cmdlet assigns result.Status straight to snapvaultStatusInfo. It then passes that value to ReflectionComparer.SortByProperty on "SourcePath" and loops over it. Both steps run after the try/catch, and a comment there even admits the code assumes Status is non-null. If the API reports success with no status records, Status is probably null, and the sort or the foreach throws an unhandled exception that the catch never sees. My fix is to replace a null Status with an empty SnapvaultStatusInfo array at the point of assignment. That way the sort and the loop simply do nothing. I prefer this to adding null checks around the sort and the loop, because it keeps every later step on a single non-null path.

The sibling snapvault cmdlet assigns apiResult.Status the same way and needs the same coalescing. There I also reset wildcardPattern to null in the else branch so no earlier pattern carries over. A test should mock a successful response whose Status is null. It should confirm that no exception is raised and no objects are written. A second case should check that a non-empty Status still comes out sorted by SourcePath.